Rebuying in the shop re-rolls the toolbox item a player holds, but the shop tests only check this for an item drawn in the same session. An account that already held a toolbox item from before, with no toolbox record behind it, should have its item re-rolled and charged just the same. A driver bought in the shop should also still be selected after the player signs in again. Both cases need test coverage so they cannot silently break.

The rebuy test draws a toolbox item, re-rolls it and checks that the held item changes and the car view's label follows it. Everything happens in one session on the default account, so it never covers a player who arrives already holding an item but has no toolbox row on the server. That is the case most likely to break, because the rebuy has nothing recorded to work from. The driver test is the same: it buys Driver_3 and checks the record popup, but never checks whether the purchase survives a restart. I need a way to start the game again while the server keeps its accounts. A new test or fixture would probably rebuild the server and lose that state. So I'll write a small helper that resets EngineHost, clears AndroidPlugins, resets the singletons, sets signInUserId (null for the default user) and returns ShopScene.SignInAndBuild().

In the rebuy test I then sign in as the friend's account "10000003", open the shop, press Items/Box, then Buy, and confirm the popup. The earlier rebuy already sent one request, so I wait until /shop/item/rebuy has been hit twice and loading has finished, and I read the second request. It should carry itemCode 8. Money should read 45000 − 300, and the held item should no longer be 8. In the driver test, after the record popup closes, I sign in again and assert that GetSelectDriver() is still Driver_3.